In the sport lane quest info panel, a quest whose objectives are all met still shows as not completed, and its claim button stays disabled. This happens because the quest's own completed flag is only set once it is claimed. The panel should show such a quest as done and let the player claim it, matching what the quest presenter and the board planks already show.

Right now BaseSportQuestInfoViewData takes isCompleted straight from quest.Completed and enables the claim button only when quest.Completed && !quest.Claimed. A lane quest's objectives count the sportsmen at hand, much as the presenter's quest states and the board planks do. The quest's own data probably stays open until the claim completes it, so Completed is false at the moment the player should be able to claim. The claim button therefore can never light up.

I'll derive completion in the view data. The quest counts as done if quest.Completed is set, or if every objective in quest.Objectives has IterationsDone >= IterationsGoal. The claim button then follows that derived flag together with !quest.Claimed. I'm keeping the change local to this view rather than changing when the quest data marks itself completed, because the claim flow probably relies on that flag. One edge case needs a look: an empty objectives list makes All return true. A test should pin down that a quest with every goal met but unclaimed shows as completed with the claim button enabled, and that a claimed quest keeps the button disabled.